The setting-type enumeration that the setting dialogs use to identify their pages has had several members renamed as part of a wider rename. The data symbol environment dialog still refers to the old names for the Layers, Global Settings, Fiducials, SMD and BGA pages, so it no longer builds against the updated enumeration. This dialog's page tree needs to use the current names. Every page should still open the same panel and target the same elements as before. Until this is done the project cannot compile and the dialog cannot be used.

This dialog builds a fixed list of SettingItem entries, each tagged with an AbstractSettingDialog_SettingType value. The top-level pages are Layers, Global Settings and Fiducials. They are followed by a Symbol group whose factory returns null, and under it sit the SMD, BGA, LGA and CGA entries. All four package entries reuse DataSymbolSMDSettingsPanel and differ only in the LM.String key they pass in. Each of the first three pages and the SMD and BGA children currently uses a member with the EditDataSymbolEnvironment_ prefix.

The enumeration is being renamed across the setting dialogs. In the net class dialog, NetClassRule becomes NetClass and JumperSetting becomes Jumper. In the pin category, Color becomes DefaultColor. Notification types and the Spatials member are renamed in the base dialog too. For this dialog, the members I depend on become DataSymbolLayers, DataSymbolGlobalSettings, DataSymbolFiducials, DataSymbolSMDSettings and DataSymbolBGA. The old names no longer resolve, so this file breaks the build until it follows.

The fix is purely mechanical. I swap in the new enum member for each affected SettingItem and leave the caption resource, panel factory and TargetElements argument on each line exactly as they are. I could add aliases in the enum so the old names keep compiling. I won't: the other dialogs are moving straight to the new names, and aliases would leave two spellings for the same page. I also keep the SMD/BGA/LGA/CGA structure sharing one panel class, because only the identifiers are changing, not the behaviour.

The LGA, CGA and Symbol entries keep their EditDataSymbolEnvironment_ names in this pass. I need to confirm that the enumeration still defines those three members after the rename, or the file will still fail to build. The new SMD name carries a "Settings" suffix that the BGA name does not. That is how the enum spells them, so I copy it exactly rather than making them symmetric.

The selected edit type flows into more than panel selection. The base dialog passes it to the default config's GetPath and to Data.Web.Environment.ToElementsType when saving or loading environment parts. The mapping from enum member to file path or elements type probably lives in code keyed by these values, and it has to be updated in step with the rename. If that code keys off the member name as a string, renaming could change where defaults for these pages are read from or written to. I'll check that mapping before relying on existing saved defaults. Any other place that selects these pages by type, such as a SelectPanel call elsewhere, also needs the new names.

A test should first confirm that the project builds. It should then confirm that opening the data symbol environment dialog shows the same tree: Layers, Global Settings and Fiducials, followed by the Symbol group with SMD, BGA, LGA and CGA. Each entry should open the right panel, and the SMD and BGA entries should still edit their own symbol types. Finally, saving and loading defaults for a renamed page should resolve to the expected path and elements type, so the rename does not silently lose stored settings.